The operation-validation handler mapping is still keyed on the old generic SEMObjectDetailType names for keywords and ad groups. The rest of the codebase now uses the Phoenix-specific names. Validation lookups for keywords and ad groups should resolve under the same identifiers everything else uses, so those objects get validated.

The constructor builds validationMapping by adding one handler per detail type, each fetched with GetOperationValidationHandler. It currently registers Keyword and AdGroup alongside SeedKeyword, BackupKeyword and Plan. Elsewhere, code paths are switching to PhoenixKeyword, PhoenixAdGroup, PhoenixCampaign and PhoenixAd: the strategy selector, the child-level and status-field lookups, the object-type display names and the file URL table. If this map keeps the old keys, a lookup with PhoenixKeyword or PhoenixAdGroup would probably miss, and keyword and ad-group operations would go unvalidated. It is also possible that GetOperationValidationHandler itself no longer maps the old names.

I only swap the two keys and keep each handler call tied to its own key. Registering both old and new names is not the right fix, since that would keep the stale identifiers alive. Dictionary.Add throws on a duplicate key, so each type must be listed only once. The new names need to be distinct from the other entries, and they probably are. Whether the old enum members still exist, or whether other callers still pass them, still needs a look. A test should confirm that looking up PhoenixKeyword and PhoenixAdGroup returns the expected handlers and that building the map does not throw.